QueuingWriter sometimes loses text that was enqueued before Dispose. If the writer is disposed very soon after construction, the queued lines may never reach the file. Every line enqueued before Dispose should be written, in both constructors, however quickly Dispose follows.

Both constructors start the worker with Task.Factory.StartNew(WriteOperation, cts.Token, LongRunning, Default). Dispose probably cancels cts. If that happens before the scheduler has begun running WriteOperation, the token passed to StartNew makes the task move straight to Canceled, so the delegate never runs. Nothing drains the queue, and the lines are dropped. This is a race, so short-lived writers only fail some of the time.

I'll pass CancellationToken.None to StartNew in both constructors and keep cts only as the signal that WriteOperation reads inside its loop. The task then always starts, sees cancellation, and can still flush what is queued. I still need to check that WriteOperation does a final drain after it sees cancellation. The test should repeat the enqueue-then-dispose sequence many times, each with its own file, and assert the exact content every time, because a single run can pass by luck.